The PSF quantification code reads its settings (peak-finder threshold and width, the show-weight, show-threshold and show-half-maxima flags, and the average projection mode) through parameter accessors that hand back untyped values. Every call site has to cast, which is noisy and means a wrong type is only caught at run time. Parameters should give back values of their declared type, so this code reads them directly and any mismatch is caught by the compiler, with the analysis results unchanged.

Right now each setting is read with m_Params.Something.Get() followed by an explicit cast: PeakFinder_Threshold to double, PeakFinder_Width to uint, the three Show_ flags to bool, and AverProjectionMode to EPSFAverageProjectionMode. These casts only compile because Get() returns something untyped, probably object. That has two costs. The reader cannot tell the real type of a parameter from its definition. And an unboxing cast such as (uint) on a boxed int throws at run time instead of failing the build.

The parameter definitions in other files are moving to typed values, so Get() on each of these returns the exact type. Here I drop the casts and assign straight to the typed locals. It has to be an exact match. Width is a uint and l_Mode is the enum, so an int-typed Get() would not convert implicitly, and I need to check that each definition declares the same type the local expects. I prefer this to keeping the casts as harmless redundancy, because leaving them in would hide exactly the mismatches the typing is meant to expose.

While in the file I also drop the (double) wrapped around the RatioToMainPeak division. That cast is applied after the division, so removing it changes nothing about how the quotient is computed. The result is then multiplied by 100.0d, which is a double anyway. I still need to check that Peak.Max, Min and GlobalMax are floating-point, since integer fields would truncate either way. A test should confirm that a PSF run with known parameters gives the same threshold, width, projection axis, overlay choices and ratio values as before.